Three problems in the game window. Under the Test tool, the index list gives no way to see which items have been answered unless the target is Test itself. A hint in the quad-words answer style does not update the four choices. Pass takes off the wrong number of points. Test mode should show answered items for every target, hints should work in every answer style, and the Pass penalty should be fair.

Pass now charges 10 times (VerseWordsTarget minus VerseWordsRight). The hint handler sets VerseWordsTarget to -1, and so does Pass itself, so after a hint that difference can probably go negative and turn the penalty into a bonus. It also depends on a target that is not always kept current. The words still unanswered are better counted from WordsMax and WordsCount, which track where the player actually is. With WordsMax at 20 and word 13 due, 20 − 13 + 1 gives 8 words, which is 80 points. I will reword the comment to use that example.

In the hint handler, WordBankHint updates the word bank. Under the QuadWords answer style the four buttons are not refreshed, so I will call QuadWordsProcess before UpdateScore. For the index list, I will add an "Answered" column whenever the tool is Test and the target is not Test. I assume the Test target already marks answered items in its own way, but that needs a check. Tests should open each target and style through FrmMdi, confirm that a quad button scores, and check that Pass after a hint never adds points.